The Elronix skill states name their cached animator and sound-player fields `_zAnim` and `_zSound`. The `z` prefix is unclear: it says nothing about the field, and it doesn't match the style of the other fields, such as `_rage`, `_attack` or `_lungeTarget`. It appears in the cleave combo state, the boulder charge and throw states, the spin slam and the special slam. I want these fields to have plain, descriptive names, used the same way in every Elronix state, so that the states read consistently and new states copy a clear convention. Behaviour must stay exactly the same.

Every Elronix skill state does the same thing on enter. It grabs the model transform, pulls its `ElronixSoundPlayer` and, except in the throw state (which keeps its animator in a local), its `ElronixAnimator` into private fields, and uses them throughout the state. The animator drives `SyncElronixAnimMsg.PlaySynced`, `SetPillarTrail`, and in the boulder charge `EndActionToLocomotion`. The sound player plays swings, impacts, grunts and slams. In the cleave state, the first use is the clip playback scaled by `_animDuration`. Later uses are the finisher slam and impact sounds, and `OnExit` turns the pillar trail off.

The problem is only naming. The fields are `_zAnim` and `_zSound`, while everything around them is a plain underscore name like `_rage`, `_attack` or `_hitBoxT`. I can't tell what the `z` is supposed to mean, and that alone is reason to drop it. The fix is to rename them `_anim` and `_sound`. The throw state already uses a local called `anim` for its animator, so this follows a form the code already has.

I considered giving the names more detail, such as `_elronixAnimator`. I'm not doing that, because these fields appear in long argument lists and null-conditional calls, and the short names keep those lines readable. I also considered a shared base class that caches both components. That is a larger structural change, and the states inherit from different bases, so I'm keeping this to a pure rename. I also won't change the nullable annotations: the spin slam and special slam declare the fields nullable, and the cleave and boulder states don't.

The rename has to cover every reference in each file. That means the declaration, the assignment from `GetComponent`, each `?.` call, and the argument passed to `PlaySynced`. In the boulder file there are two classes, the charge state and the throw state, and each has its own sound field. Both need the rename. In the throw state, the new field name won't clash with the local `anim`, because the field has a leading underscore. Other Elronix states in the project probably use the same prefix, so I'll search the whole project for `_zAnim` and `_zSound` and make sure none remain. I'll also check that nothing refers to these fields by string, since they are private.

There is no runtime behaviour to test. The meaningful check is that the project compiles after the rename. Beyond that, a quick in-game run of each skill should show the same results as before. The clips should play at the same rates and the same sounds should fire at the same volume and pitch range. The pillar trail should still turn off in `OnExit` when a skill is interrupted, and a charge cancelled before the throw should still end in locomotion.